SlideEffect does nothing when it is added to a GameObject as a component. Its settings cannot be set from outside, and it never starts sliding. It should be configurable and run by itself, then remove itself once done. A test should cover this so the behaviour stays fixed.

Today SlideEffect keeps angle, time, speed and axis as private fields. The only way to set them is a constructor that takes arguments, and that is not how a MonoBehaviour is normally created. Start is empty, so the slideEffect coroutine is never started from the component itself. A script that calls AddComponent<SlideEffect>() gets an object that sits idle. I plan to make the four fields public, add a parameterless constructor next to the existing one, and start slideEffect from Start using the field values. Start runs before the first frame, so values assigned right after AddComponent should already be in place when it runs.

The test belongs in EffectTests. It builds a GameObject with the component and sets angle 90, time 1, speed 90 and axis "z". After 0.5 seconds, localEulerAngles.z should still be 0. After 1.5 seconds more, z should be 90 to two decimals and the SlideEffect component should be gone. Both checks depend on the coroutine's existing timing and its self-removal, which I still need to confirm.